When a home pod is flicked and springs back, the path it travelled is left drawn on the display. The pod returns to its place and the hit counts, but the screen keeps the old image behind it. The pod should leave nothing behind once it is back, and a test should catch it if it ever does again.

The test for a flick on the bottom pod checks that the pod moves, that one ePulseBottom hit is counted, and that the pod comes back to its Location. It never looks at what the display actually shows, so leftover drawing goes unnoticed. The cause is probably in the Location setter in Gooey. It updates _bounds.Location and raises Moved, but it never invalidates, so the old rectangle is never repainted. I add an Invalidate() call before the bounds change, so the area the pod is leaving gets redrawn. Moved is raised with null args, so handlers still must not read them.

For the test, comparing pod state is not enough. I need the pixels. I take a screen capture of the form's client area before the flick, as a byte array. After the pod returns, I pump until a fresh capture is identical to it, allowing up to 1000 ms for repaints to settle. That requires a Screen() helper on the app fixture built on CopyFromScreen. The form also needs a manual start position so it stays at a fixed, visible place. The capture reads the real display, so anything covering the form could break the test, which is worth keeping in mind.